The members of the RodzajUstawienia enum that select a profile setting have no common naming scheme. Some use SCREAMING_CASE (SUBIEKT_UZUPELNIANIE_LISTU_PRZEWOZOWEGO_DO_TOWARU_WEDLUG_ATRYBUTU, REALIZACJA_ZDARZLENIE). Some repeat the word Ustawienia. Some put the subject before the integration (KontaWza, KontaPolkurier). There are near-duplicates for the same setting, such as SubiektGTLaczenieZbiorczy and SubiektGtUstawieniaLaczeniaDokumentow. This makes it easy to pick the wrong one. Every setting kind should have one clear name that starts with its integration. All call sites that read or save profile settings should use those names, and behaviour should stay the same.

In this file, the export-method switch loads profile settings through PobierzUstawienieAktualnegoProfilu on the cast HistoriaPp. The Schenker pallet branch reads the packaging dictionary with UstawieniaOpakowanSchenker. The WZA service-choice branch reads KontaWza. WZA_POLKURIER reads KontaPolkurier. None of these follow the integration-first pattern the enum is moving to. Elsewhere the merge settings are read under two different names, SubiektGTLaczenieZbiorczy and SubiektGtUstawieniaLaczeniaDokumentow. That is exactly the kind of duplicate naming this cleanup is meant to end.

I will rename the enum members to a single scheme: integration prefix first, then the subject. That gives SchenkerOpakowania, WzaKonta, PolkurierKonta, JasFbgTypyPaczek, SubiektGtKompletacja, SubiektGtWyborKonta, SubiektGtLaczenieDokumentow, SubiektGtDefinicjePaczek and so on. Every reader and writer then uses the new names. I prefer renaming over adding aliases. Aliases would keep the old confusing names available and invite new uses of them. In this file the change is limited to the three enum arguments. The casts, GetDlaMetody(tmpEnum), GetUslugiZeWszystkichKont and GetUnikalneKodNazwaPrzewoznikow stay as they are.

The real risk is persistence. If settings are stored by the enum's numeric value, renaming is harmless as long as the values do not change. If they are stored by name, existing profiles would lose their saved settings. This matters most for merging two names into one, as with the document-merge settings. I need to check how RodzajUstawienia is stored and whether the merged members ever pointed to different stored rows. If they did, a migration is needed. Reads and writes for the same kind must also use one name. The scoring, picking and list-to-product view models and the account-choice model class already do this in pairs.

Other files in the solution that use the old names must be updated, or the build breaks. That part is self-checking, but I must make sure no string-based lookups rely on the enum names. For tests, I would pin down that each renamed member keeps its previous underlying value. I would also check that a profile saved before the rename still loads the same Schenker packaging, WZA services and Polkurier carriers.